The contact data types are no longer in the PCSuitLibary.DataStruct.Contact namespace. They now live as nested types of the Contact class in DALMEVIA.PCSuit. The phone search engine still refers to the old types throughout, so it no longer builds. It also cannot accept the phone lists the rest of the application now passes to it. Please update the engine to work with the DALMEVIA.PCSuit contact phone type. Number search, lookup by id and filtering must behave exactly as before, so contact search keeps working after the move.

Today PhoneSearchEngine names its element type as PCSuitLibary.DataStruct.Contact.Phone everywhere. That covers the mIndexById dictionary and the mData list, the private constructor and the static Load, loadData, the number-search loop with its call to Matcher, filter, isInFilterBloack, eq, the index-building loop, project, and the return type of SearchById. The file also imports PCSuitLibary.DataStruct.Contact as a namespace. Once the contact types live under DALMEVIA.PCSuit, none of these references resolve. The signature of Load would also no longer match the List of DALMEVIA.PCSuit.Contact.Phone that callers such as the contacts view probably build now.

The cause is purely a type relocation. In the new layout Contact is a class and Phone is nested inside it, so a plain namespace using directive is no longer valid. I replace the import with a using static of DALMEVIA.PCSuit.Contact so that nested types remain reachable by short name wherever the file relies on that. I am not sure the file needs it anywhere, and that still needs a check.

For the explicit references, I keep the fully qualified form and swap the prefix to DALMEVIA.PCSuit.Contact.Phone rather than shortening everything to Phone. The file already spells the type out in full, so the edit stays mechanical and easy to review. A bare Phone could also collide with some other type named Phone reachable from DALMEVIA.PCSuit.View.Search; that is only a possibility and I have not checked for one. The comparer in the contacts view takes the same fully qualified approach in its type checks, so the two files stay consistent.

No logic should move. The number search still runs only when the keyword is non-empty and parses as a long. Phones with an empty _id are still skipped. A duplicate _id still keeps only the first phone, both in numberMatchSet and in the id index built under lock on mData. Passing null to Load still produces an engine over an empty list. The alignment between result and matchs still depends on every filtered phone having its _id in numberMatchSet. The EQ and NEQ handling in isInFilterBloack and eq is untouched, including the quirk where non-integer content counts as equal. The generic argument to Matcher changes to the new type, so Matcher itself must accept it; that is worth confirming.

Beyond this file, every caller of Load and SearchById has to switch to the new phone type. I also need to check anything else that constructs or inspects these lists, and the SearchRequest, SearchResponse and SearchFilter types if they touch contact phones. The comparer and the delete adapter are moving in the same direction, and the task data type now sits under the task viewer namespace. Anything left referencing PCSuitLibary will surface as a build error.

A test should confirm behaviour is unchanged. Load a list of new-namespace phones with a mix of ids: normal, duplicate and empty. Then assert four things:
- A numeric keyword returns only phones whose number matches, each with its match list in the same order.
- An empty or non-numeric keyword yields no results.
- SearchById returns the first phone for a duplicated id and nothing for an empty or unknown id.
- EQ and NEQ filters keep and drop the expected phones.

Load with null should yield an engine that searches cleanly over nothing.